When Receive on the Modbus serial transport cannot take its lock because another exchange is in progress, it still returns the contents of the shared input buffer and reports them to the traffic observer. Those bytes belong to someone else's exchange. In that case Receive should return null, the same way Send already does, and the observer should not be told about any received data.

Receive tries to take the lock on sincObj and records whether it got it in entered. Its finally block builds the output from inputBuffer.ToArray() either way. It exits the monitor only when entered is true. Then, if an observer is attached, it calls OnReceived with that output. So a caller that loses the race gets bytes from whichever exchange currently owns the buffer, and the observer logs them as if they were this caller's reply. The fix is to make the output depend on entered: the buffer copy when the lock is held, null otherwise. OnReceived is skipped when the output is null. I don't want to throw here, because returning null is how Send already signals a busy transport, and callers probably check for it. I keep the reassignment inside the finally, and its comment gets a line on the no-lock case. When a read throws, the exception still propagates as before.

The test has to hold the lock for real while a second thread calls Receive. An observer whose OnSent signals an event and then blocks on a release event keeps Send inside its locked section. I wait for that signal, run Receive on another thread and join it. Then I release the sender and join that thread too. Finally I assert the result is null, not an empty array. That is why the test starts received as an empty array: a null result can then only come from Receive.